Calendar sync records every calendar the user does not own as "read-only", but the local calendar store tracks whether a calendar is shared. Sync has to use that notion, so that calendars shared with the user are marked shared and owned ones are not.

The sync loop walks the Google calendar list and upserts each entry. It passes a named argument `IsReadOnly` computed as `AccessRole != "owner"`. The repository's `Upsert` now takes `isShared` in that position, followed by `isVisible`, so the call no longer matches by name. "Read-only" was also the wrong label: a "writer" role is not "owner" but can still edit. What the comparison really captures is whether someone else owns the calendar, which means it is shared.

I keep the same condition and only rename the argument to `isShared`. It stays in its position, so the trailing positional `true` still binds to `isVisible`. The repository's conflict clause does not overwrite `IsVisible`, so a user's visibility choice survives repeated syncs. A sync test should pin down that a "reader" calendar such as the team one ends up with IsShared true, and that the primary "owner" calendar ends up with it false.